When a Solrelio action fails with an error meant for the user, one that carries its own title and a friendly message, the app treats it like any other crash: it logs a fatal error, shows the unhandled-exception dialog and shuts down. An error like that should instead appear in an ordinary error dialog with its own title and message, and the app should keep running. Only real unhandled failures should still end the application.

Right now Dispatcher_UnhandledException in SolrelioApp logs every exception as fatal. It passes ex.UnwrapUserPresentableException() to ApplicationHelpers.DisplayUnhandledExceptionErrorDialog, and the rest of the handler then ends the app. So the code already knows how to dig a user-presentable exception out of its wrapper. It only uses that to dress up the crash dialog, not to decide whether the app needs to die. An exception that implements IUserPresentableException already has a Message and a Title meant for the user, so taking the app down over it is the wrong outcome.

I plan to inject an IUIService through the constructor and store it next to _runningInstance. In the handler I will first check whether the unwrapped exception is an IUserPresentableException. If it is, I log it at Warn level, call _uiService.ShowErrorDialog with its Message and Title, set eventArgs.Handled to true, and return before the fatal path. Everything else keeps going down the existing path unchanged. I prefer this to making DisplayUnhandledExceptionErrorDialog smarter, because that helper belongs to the shutdown path. The decision about whether to keep running has to be made in the handler itself. The constructor change also means whatever builds SolrelioApp, probably a container registration, now has to supply an IUIService, and I need to check that.

Tests should cover three cases. A user-presentable exception, either thrown directly or wrapped, results in one ShowErrorDialog call with its message and title, leaves Handled set to true, and does not shut the app down. Any other exception still goes down the fatal path.